The reports facade breaks in a few ways under real use. Two requests hitting it at once can clobber each other's command, so one request may execute the other's parameters. Creating an instance before any static call throws a NullReferenceException. Dates sent to the stored procedures are formatted with the web server's current culture, so SQL Server may misread or reject them on servers with non-US locales. And when ExecuteCommand fails, its connection is never closed. I want concurrent calls isolated, construction not to throw, dates sent in a locale-independent form, and connections released even on error.

Right now every static method in ReportsFacade builds its command into one shared static field, objCMD, then adds parameters and executes it. Under ASP.NET, two requests on different threads can interleave. One thread assigns objCMD and starts adding parameters, and another thread replaces it in between. The first thread then executes a command that is not its own. The class comment already admits this. The constructor has its own problem: it sets objCMD.CommandType unconditionally, so constructing the class before any static method has run dereferences null.

For the shared command, the smallest fix that keeps every existing method body intact is to mark objCMD with ThreadStatic. Each thread then gets its own slot, and the build-then-execute sequence inside one method stays on one thread. The cleaner fix is a local DbCommand in every method, and it would also survive async hops. But that means touching every method, and other code may read the public static field. I'll go with ThreadStatic and update the summary so it says the field is per thread. One caveat matters with ThreadStatic: the initializer runs only once. That is fine here because objCMD has no initializer. objDB stays shared, and I believe the Database object is meant to be reused across calls.

The constructor becomes a null check. If objCMD is null, which is now per thread and so more often the case, it simply skips setting CommandType. The static methods still set up their own commands. The doc comment should say the field is configured only when it has been assigned.

For dates, several places pass DateTime values as DbType.String using ToString(). That produces something like 3/4/2024 1:05:00 PM in the current culture, and SQL Server parses it according to its own language and dateformat settings. I'll switch these to ToString("s"), the sortable ISO 8601 pattern, which SQL Server parses the same way whatever the locale. The affected places are @dtTransactionDateTime, @dtNextGenerationDateTime in the scheduled-report insert, and the four nullable dates in UpdateScheduledReportNextGeneration. For the nullable ones, Nullable<T>.ToString() takes no format, so I need .Value.ToString("s"). The null checks already guard that, because a date that is null is never added. The "s" format drops fractional seconds, so values lose sub-second precision. For these columns that is probably acceptable, but it is worth noting. I'll update the comments that describe the current-culture behaviour, including the summary of UpdateScheduledReportNextGeneration.

ExecuteCommand calls ExecuteNonQuery and then closes and disposes the connection and command. If the query throws, the cleanup is skipped and the connection leaks out of the pool. I'll wrap the execution in try/finally so Close, Dispose and cmd.Dispose always run. The outer catch with "throw ex" stays as it is, and the doc comment gets corrected to say cleanup still runs. If GetDataCommand itself throws, there is no cmd to clean up, which is why the cleanup sits in an inner finally.

For tests, I want to pin down four things. First, constructing ReportsFacade on a fresh thread does not throw. Second, two threads building different commands concurrently each execute their own parameters, or at least each sees its own objCMD instance. Third, a date parameter added under a culture such as de-DE or en-GB produces a value like 2024-03-04T13:05:00. Fourth, a failing SQL statement passed to ExecuteCommand still leaves the connection closed, which I can observe through pool exhaustion or by checking connection state, if that can be stubbed.